Keyboard routing to the current tool and the Delete command still decide whether they apply by checking the floor's display mode against a view-mode "none" value. The floor's display mode is really about whether the user is editing plot elements or the floor plan. Tool key handling and deletion of selected plot elements should apply only while the floor is in plot-editing mode, so they never act on plot elements while the user is working on the floor plan.

Right now the key-up handler passes the key to CurrentTool.OnWindowKeyUp only when the sender is a Window and CurrentFloor.DisplayMode equals ViewMode.NONE. CanExecute for delete and HandleDeleteCommand use the same ViewMode.NONE test, together with the POINTER tool and a non-empty SelectedPlotElements. That mixes two ideas. ViewMode describes how things are viewed, while the gate here needs to know whether the user is editing plot elements or the floor plan, which is what FloorDisplayMode (EditPlot, EditFloorPlan) expresses. Since DisplayMode is probably becoming FloorDisplayMode-typed, these comparisons have to become FloorDisplayMode.EditPlot. I'll move the FloorDisplayMode enum out of the file where it sits next to MouseMode, because this code, the floor, and probably others need it from a shared place.

I'll keep the conditions otherwise identical. CanExecute and HandleDeleteCommand must stay in step, so the command is enabled exactly when deleting would happen. The null check on CurrentFloor exists only in CanExecute, and I'll leave it that way. The comment above the key-up check still mentions ViewMode.NONE and needs a look. Other places that read or set DisplayMode, including the floor class and any UI that switches modes, must be updated too. Tests should pin down four things. Delete is enabled only in EditPlot with the POINTER tool and at least one selection. It is disabled in EditFloorPlan. Tool key-up forwarding happens only for Window senders in EditPlot. The general key-up behaviour after that check is unaffected.